Moving enemies sometimes pass through blocks instead of turning around. When the probe ahead of an enemy hits several blocking colliders at once, the enemy can end up keeping its current leg, depending on how many were hit. Enemies also misjudge the nearest block when it lies in the negative direction. An enemy should reverse exactly once per blocking contact and measure distance correctly in every direction.

In the linecast loop, every hit whose collider isn't our own Collider2D increments targets, toggles returning, and resets the target and direction. With several blocking colliders in the same hit list, the toggle runs once per collider, so an even count flips the leg back to where it started. One blocking collider is enough to decide a reversal, so I'll break out of the loop after the first flip. I'm not trying to count or dedupe colliders. I'm also rewriting the old comment, which describes the bug as if it were intended. Since targets now rises at most once per probe, whatever reads it probably needs a look.

In the nearest-block scan, dif takes the signed posDif component. When the travel direction is negative, a block that passes the sign check gives a negative dif. Among negative values the smallest, and so the farthest, wins, so the nearest block is not chosen. The perpendicular check, posDif.x < 0.8f, likewise accepts any block on the negative side no matter how far off-line it is. Using Mathf.Abs in both places fixes this. The Canon scan has the same logic and gets the same fix. Tests should cover an even number of simultaneous blockers flipping the leg once, and a leftward or downward enemy picking the nearest in-line block.